When a user finishes the last registration step, the earlier registration screen stays open behind it. Going back lands the user on a stale step instead of leaving the registration flow. Completing registration should close the whole chain of registration screens.

Right now this activity launches RegistrationThree with plain StartActivity, so no result ever comes back to it. Its OnActivityResult also compares requestCode against Result.Ok, when it should compare resultCode. So even if a result did arrive, the check is meaningless. Both faults together mean this screen never finishes when the later step succeeds. I'll launch RegistrationThree with StartActivityForResult using request code 1, and test resultCode for Result.Ok.

Finishing alone isn't enough. Whatever opened this screen probably waits for a result the same way. That is likely the first registration activity, which has the same requestCode bug being fixed alongside this one. So before Finish I'll call SetResult(Result.Ok) to pass the success back up the chain. A cancelled or back-pressed RegistrationThree returns a non-Ok result, and this screen must stay open for it. A test should finish step three with Ok and check that every registration activity closes. It should also back out of step three and check that this step remains.